SCIM filters on users and groups misbehave in two common cases. A filter such as `active eq true` compares the report tables' boolean text against a bare SQL `true`, so it matches nothing or the wrong rows, since those tables store booleans as text. A filter on a whole multi-valued attribute, such as `emails co "@example.com"`, has no column to compare against, even though SCIM says such a filter applies to the attribute's value. Both filters should return the matching resources, as SCIM clients expect.

The SCIM filter translator turns each comparison into SQL on the report tables. String values are quoted, and numbers are passed as they are. Right now `true`, `false` and `null` are all emitted as bare keywords. For `null` that is fine. For booleans it is wrong, because the tables hold booleans as text. The class summary also says text comparisons ignore case. So the fix is to emit the quoted strings "true" and "false" and to keep `null` bare. I will not try to cast the column to an integer instead: the storage is text, and quoting matches it directly. I also update the class summary so it describes booleans correctly.

The second problem is attribute paths. A path like `emails` reaches `Column(path)` as it is, but the tables only have sub-attribute columns such as emails.value. SCIM says that an unqualified multi-valued attribute in a filter means its value. So, after the attribute path is parsed and before the `pr` or operator handling, I append ".value" when the lower-cased path is one of the standard multi-valued names: emails, phonenumbers, ims, photos, groups, roles, members, entitlements and x509certificates. Because the check comes before `pr`, `emails pr` also turns into a presence test on emails.value. The lookup assumes the path is already lower case at that point, which I should check. A name carrying a URN prefix will not match the set. That is acceptable for the core attributes. Paths like `emails.value` or `emails.type` are left alone.

Tests should cover these cases: `active eq true` returns active users, `active eq false` returns inactive ones, and `emails co "@example.com"` and `emails pr` match users by their email value. Explicit `emails.value` and `null` comparisons should behave exactly as before. The integration tests for /v2/users listing by filter are the natural place for these.